The UDP radio pack list reads and changes its list of sent packs from two threads with no coordination. The sender thread scans and prunes it while the receive path searches it for the pack that matches an incoming reply. This can corrupt the list or throw during a scan. Access needs to be made consistent so replies are matched reliably.

Right now `packSent` is shared by the sender loop and by `PackConvey`, and its own comment says neither takes a lock. After `AutoEvent.WaitOne(waitTime)`, the sender loop calls `SentPackTryScan(ref waitTime)`, which probably iterates the list and drops finished packs. At the same moment, a reply arriving in `PackConvey` runs `packSent.Find` on the UID. A `List<Pack>` that is enumerated while it is modified can throw or return garbage. The class already has `packLocker`, so I'll use it instead of swapping in a concurrent collection. That keeps the existing List semantics, and `SentPackTryScan` can stay unchanged.

On the sender side I'll wrap the whole `SentPackTryScan` call, including the `tick_action` update, in the lock. On the receive side I'll hold the lock only around the `Find`. After that the pack is handled outside the lock, which keeps reply handling from blocking the scan for long. Anything else that adds packs to `packSent` still needs a look, to confirm it takes the same lock. I'll also update the field comment. A test should fire replies concurrently with scanning and check that there are no exceptions and that every reply finds its pack.